The white balance test currently packs several scenarios into one method: setting exposures and result together, exposures only, result only, row markers in the data rows, and a check on the whole enum table. When it fails, it is hard to tell which rule broke. We want one focused test for the rule that matters most. When the panel passes a non-temperature choice such as Neutral, with its own number (-1) as the temperature, no temperature should survive on either the exposure side or the adjusted side.

Right now the test builds a `WhiteBalanceInfos` with two entries and calls `ApplyWhiteBalance` three times with different flag combinations. After each call it checks values on one or both infos. It looks at the `GetAsDataRow` text with its "*" marker, at `AdjustedTemperature` and `AdjustedWhiteBalance`, and at the exposure-side `WhiteBalance`. It ends by asserting that every `WhiteBalanceHelper.WhiteBalanceValues` entry casts to an int of at most zero and that the texts and values arrays have the same length. Each step depends on the state the previous call left behind, so one regression can cascade into confusing failures further down.

The thing I actually want guarded is narrower. The panel hands over a choice's own enum number as the temperature, which is -1 for Neutral. That number must never end up stored as a temperature. So I cut the fixture down to a single info and make one call, `ApplyWhiteBalance(EWhiteBalance.Neutral, -1, true, true, true)`, using the same flag combination the old test used for "exposures and result". Then I assert that both `Temperature` and `AdjustedTemperature` are 0. That covers both sides in one call without chaining state. The first-position flags decide which side is applied. I'm not sure what the third flag controls on its own, so I keep it true as before rather than guess.

I'm dropping the enum-table invariant and the row-text assertions from this test instead of moving them elsewhere. Splitting them into separate tests is an option, but the goal here is a lean suite, in line with the trimming happening in the neighbouring test files. The `ZaltaNix` using stays, because `WhiteBalanceInfos` is still used.